The booking and registration queries in this server code name their choice attributes through ATTR_* members (permission, ticket category, registration status, cancel status, attachment status). The rest of the server now uses one naming scheme for these on the entity classes, and this file has not caught up, so it probably no longer builds against the current entities. It should follow the same naming as its neighbours so the project compiles again. The filters must not change: same permission masks, same categories and statuses, and the same slots, tickets and registrations returned.

This code builds several Criteria for the slot search and the current-registration lookup. Wherever a criterion compares a choice field, it wraps the value in a ChoiceOperand that takes a numeric code, the entity name and an attribute-name member. Those members are RESOURCE.ATTR_Permission, RESOURCE_SERVICE.ATTR_Permission, PRIMARY_TICKET.ATTR_Category, REGISTRATION.ATTR_Status, REGISTRATION_CANCEL.ATTR_Status and REGISTRATION.ATTR_AttachmentStatus. The path side of each criterion already uses the sich* path fields such as sichPermission and sichStatus, so only the operand side uses the older names.

In the files next to this one, similar operands are moving from Code* members like RESOURCE.CodePermission and WORKER_HOLIDAY.CodeHolidayType to ch* members like chPermission and chHolidayType. Entity identifiers are also moving from Identifier to _Entity. ATTR_* looks like one more of these older spellings. If the entity classes now offer only ch*, this file breaks the build. If they still offer both, it is at least out of step. Either way, the fix here is to refer to the ch* member that matches each ATTR_* one.

I could add ATTR_* aliases to the entity classes and leave this file alone. That would keep three spellings alive and undo the point of the move. The other files change their call sites, so I'll do the same. Each change is a one-for-one swap of the member name. The numeric code, the entity argument, the comparison operator and the negation flag all stay as they are.

What matters is that the behaviour does not change. The resource permission test is still (permission & permFlags) == permFlags, because both operands of the MathOperator and the compared value switch to chPermission together. The broader service check keeps its bitwise-AND against 1. The COVID and dispensary branches keep plain equality with 1. The ticket count still filters on category 1. The current registration still needs status 1. The cancel check still matches either no cancel link or a cancel whose status is not 2, through the negated criterion. The attachment status is still compared NotEqual to 0. The Between window on siaWorkDate and the OwnerQueryLevel links to the outer query are left alone. If a ch* member happened to name a different attribute from the ATTR_* one it replaces, the choice would resolve to a different enumeration and the query would quietly change. So I'll check each ch* member against the sich* path it sits next to, for example chStatus with sichStatus on the same entity.

Beyond this file, I still need to search the rest of the server for ATTR_*, Code* and Identifier uses that have not been converted. I should also confirm that PRIMARY_TICKET and REGISTRATION_CANCEL actually expose chCategory and chStatus, since those entities do not come up in the neighbouring files. Compiling the project is the first check, because any member that is missing shows up there.

A test should pin down the generated queries, not just check that the code compiles. For a fixed set of permission flags, session data and dates, the SQL or expression tree built for the slot search should match the one built before the rename. That covers the bitwise mask, the service-permission equality in the COVID and dispensary branches, and the ticket-category code. For the registration lookup, the test should show that status 1, cancel status 2 (negated) and attachment status not equal to 0 resolve to the same stored values as before. A patient with an active registration should still be found, and one with a registration whose cancel has status 2 should not.